When several special gems blast in one chain, a queued gem that another blast has already set off gets destroyed a second time as the queue works through. Each gem should go only once. A new field component should also start with a usable size instead of zero.

The coroutine loops over needToDestroyGems. For every entry it yields DestroyGem(needToDestroyGems.ToArray()[i], true, true) and then waits 0.1 seconds. Nothing checks whether the gem is still waiting. When one queued gem is set off by another blast, its DelayedDestroy flag is reset as it goes. The loop still reaches that gem later and destroys it again. I don't want to rebuild the queue or remove entries mid-loop, because that shifts the indices the loop relies on. The cheapest guard is to skip any entry whose DelayedDestroy is already false. I should still check that every path that sets a gem off really clears that flag. A test should chain two delayed gems so that one triggers the other, and then assert that DestroyGem runs only once per gem.

Separately, fieldSize is a serialized Vector2 with no default, so a freshly added component gets a zero-sized field. I'm giving it a default of 7 by 8. Scenes and prefabs that already set a value probably keep their serialized size.